In the test helper that launches the registration tool, the public dictionary of extra environment variables is called `Environment`. That hides `System.Environment` inside the class and reads ambiguously at call sites. Give it a clearer, non-clashing name while keeping behaviour the same.

`ToolProcess` has a public readonly `Dictionary<string, string>` named `Environment`. When the process starts, each of its entries is copied into `startInfo.EnvironmentVariables`, after `MONO_REGISTRY_PATH` is set to `RegistryPath`. Inside the class, the bare name `Environment` now binds to this field and not to `System.Environment`. Any later use of the framework class there, such as reading a real variable, would need full qualification. It would also be easy to misread. I'll rename the field to `EnvironmentVariables`, which matches the `ProcessStartInfo` property it feeds. I prefer that to adding a `using` alias or qualifying every framework call.

Behaviour doesn't change: same dictionary, same copy loop, same order, so a user entry can still override `MONO_REGISTRY_PATH`. Callers must be updated, including `NewTool`, which sets `XDG_CONFIG_HOME`. Other uses in the test project still need checking. The existing tests should keep passing, which confirms that `XDG_CONFIG_HOME` still reaches the launched tool.